The configuration pack manager code carries many `using` directives for namespaces that are no longer referenced, such as project data, logging, model-change, failed-loading, XML storage and report-writer namespaces. They clutter the files, produce warnings, and create false dependencies on other namespaces. The goal is to remove the unused imports across these files without changing any behaviour, so the code stays clean and builds without warnings.

This file lives in the Cydaria.HolebaseSI.Manager.ConfigurationPack.Model namespace. It imports a mix of namespaces both outside and inside that namespace block. Several of them look unused by the class body: Manager.Data.Project, Manager.Logging, ConfigurationPack.ModelChangeClasses, ModelChanges, CoreResources.Logging, FailedLoadingClasses, ModelDefinitionClasses, XMLStorage.ModelV5 and ReportWriter.FilterWriterClasses. Logging already goes through log4net, and the file also brings in System.Security.Permissions types through aliases. I plan to keep log4net, the permission aliases, System.Collections.Generic, System.Linq, IOC, Manager.Common, Persistance, the validation namespace, and the two Model.ConfigurationPack namespaces.

The same cleanup runs across sibling files in the configuration pack. One of them needs care: dropping ConfigurationPack.Common there means ValidationMessages has to be pinned with an explicit alias, so the name still resolves to CoreResources. For this file, the main risk is an extension method or a type whose name only resolves through a removed namespace. LINQ-style extensions from ModelChanges or the report writer are the kind to check. The compiler is the test here. A clean build with no new errors, plus the existing configuration pack tests still passing, shows behaviour is unchanged.